The enemy indicator keeps its two off-centre slots in fields called `_desiredPosition` and `_desiredPosition2`. These names don't say which slot is which, so anyone reading the code that positions the indicator has to work out from the x values which one is right and which is left. Rename them so the side is obvious, with behaviour staying exactly as it is.

The controller caches the indicator's transform and stores three local positions. One is the original. The other two share its y and z, with x set to 20.0f and -20.0f. When the indicator is shown, it takes the first slot if `angle > 0.0f` and the second otherwise. The names `_desiredPosition` and `_desiredPosition2` hide that split. Positive x is to the right in the camera's local space, since the indicator is parented to the main camera. So the +20 slot is the right one and the -20 slot is the left one. I'll rename them `_rightPosition` and `_leftPosition` to match. I'm sticking with a plain rename rather than folding both into one signed offset computed from the angle, because this is meant to be a readability fix only.

Three places change: the field declarations, the initialisation, and the ternary that picks a slot from the sign of the angle. The values and the condition stay the same. An angle of exactly zero still lands on the left slot, as it does now. Both fields are private, so nothing outside the class should depend on the old names, though a quick search is still worth doing. The only test worth having is a check that a positive angle still gives local x = 20 and a non-positive angle gives -20.